The user model's session state can end up wrong in two ways. If a user authenticates with several fleets and then re-authenticates with one, the multiple-fleets flag stays true. When a new active subdomain link has no origin id, the method throws, but the refused link has already been stored as the active one. The flag should always reflect the fleet list most recently passed, and a rejected link should leave the user unchanged.

In Authenticate, when OptionalFleets is not null, the code sets MultipleFleets to true only if the list has more than one entry and never clears it. Fleets, by contrast, is always replaced by whatever list is passed, even an empty one. So after a multi-fleet login followed by a single-fleet one, Fleets holds one entry while MultipleFleets still says true. The fix is to assign the flag straight from OptionalFleets.Count > 1 each time a list is passed. A null list should still leave both the flag and Fleets untouched, since callers probably rely on that.

In the subdomain-link method, OneActiveSubDomain is assigned before the OrigineId check, so the exception leaves the object in a half-updated state. I move the HasValue check ahead of that assignment. The null-link guard still runs first, and the message text stays the same. Tests should cover three cases. First, a call with two fleets followed by a call with one should leave MultipleFleets false. Second, a call with a null list should keep the earlier values. Third, a link with no OrigineId should throw and leave OneActiveSubDomain and UserOriginId as they were before.